The synchronization WCF client has a few local names that make it hard to read. A double semicolon sits after the timestamp assignment in the client-themes lookup. The service-side upload type in the collector upload is held in a variable with the cryptic name "uploadab". The workflow upload and the custom-type/field-definition upload both call their outgoing payload "uploadConfiguration", even though neither one is a configuration. I want these local names to say what they hold and the stray semicolon gone, with no change in behaviour. That will make the upload methods easier to maintain and review.

This is a readability cleanup in the synchronization client. The methods call the service through GetProxy().InnerChannel and then close the proxy. In the client-themes lookup, the value taken from the nullable timeStamp is assigned to timeStampToUse with an extra empty statement after it. It compiles and does nothing, but it looks like a typo and invites a second look every time someone reads it. I only need to drop the extra semicolon. The default of 2000-01-01 01:01:01 UTC stays as it is.

In the collector upload method, the local enum uploadType is cast by numeric value to SynchronizationService.CollectorUploadTableTypeEnum. The comment above it already warns that both enums have to keep the same underlying numbers. The result goes into a variable called uploadab, which tells the reader nothing. I'll call it serviceUploadType. That name says it is the service-side counterpart of uploadType, and it sits well with the comment about the two enums. The cast itself stays as it is. Swapping in a name-based conversion or a mapping table would change behaviour, and this work is meant to change none.

The workflow method builds a SynchronizationService.WorkflowWrapper and fills it with workflows, subtask profiles, subtask capabilities, profiles, post-import actions and their config items. It then passes it to UploadAndRetrieveWorkflow. The variable is called uploadConfiguration, which suggests some settings object. It is really the workflow wrapper being uploaded, so uploadWorkflowWrapper is the honest name. The custom-type method does the same with a SynchronizationService.CustomTypeAndFieldDefinitionWrapper, holding custom types, fields, relations and relation fields. That one also reuses the name uploadConfiguration, and I'll call it uploadDefinitionWrapper. Giving the two methods different names also stops a reader who skims from thinking they work on the same kind of object.

Both of these are method-local variables, so renaming them touches only their declaration, the property assignments and the single service call in each method. No signature, proxy contract or other file depends on them. I still need to make sure I catch every use inside each method. Any use I miss is a compile error, not a silent change, so the compiler will back me up here. The comments saying every array is always assigned, even when empty, stay correct. That behaviour does not change, and it matters because the service should never get a null collection.

I'm leaving the other things the code hints at. The uploadCustomtypes list has odd casing, and GetProxy() is called twice per method, once for the call and once to close. Fixing those is either a separate rename or a change in how the proxy is handled. Doing the proxy change quietly inside a cleanup would be wrong.

The existing tests for these client methods should pass unchanged, if there are any; that still needs a check. If I add one, the useful thing to pin down is that the arrays still reach the service non-null when the local collections are empty. For the collector upload, a test should check that each local upload type value arrives as the service enum member with the same number, since the cast relies on that. Neither of these should change, and the tests make sure they don't.